Singleton access throughout the game is written as Singleton<T>.Instance or PersistentSingleton<T>.Instance. That is noisy, and the caller has to know which base each manager derives from. Managers and view models should be reachable the same way everywhere, as ProgressManager.Instance, so call sites read cleanly.

In this hint-spending method, the current progress is read through Singleton<ProgressManager>.Instance. The method computes resultDifference as hint.Price minus progress.Coins. When the player is short, it asks PersistentSingleton<PurchaseManager>.Instance for a suggested package. Other files do the same thing for ShopViewModel, AdManager, ShareRepository, PrefabContainer and others. Every caller has to spell out the generic base, so switching a class between the scene-scoped and persistent kinds means editing every call site.

I'm going with a static Instance reached through the concrete type, such as ProgressManager.Instance and PurchaseManager.Instance. That keeps the lifetime choice inside the class. It also matches existing code like RateRepository.Instance. Each managed type probably needs a static Instance member exposed, likely through the generic base, and I still need to check how the bases provide it. The logic stays the same, including the price-minus-coins difference used to pick a package. A test should confirm that both branches still return a SpendCoinsResult with the same outcome.